In the multi-item delete confirmation, the two flags that decide which warning to show are named the wrong way round. `archive` marks files with version history, and `history` marks archived files. A comment is needed to explain this, and the next edit could easily mix them up. Rename them so each name says what it means. The dialog texts and behaviour must stay exactly the same.

Right now, in the branch that deletes several items, I take the `FileItem`s and fetch their infos through `Connection.GetFiles`, then set two booleans. `archive` is true when any file has `Archived == null` and a `MaxVersion` that is not `CKVersion.Zero`. `history` is true when any file has `Archived != null`. The detail text then picks the archived-file sentence, the version-history sentence, or both. A comment says the names are swapped and the texts follow that. So the logic is correct, and only the names lie.

I rename the flags to `hasVersionHistory` and `hasArchived`. I keep both predicates exactly as they are, including the rule that version history counts only for files that are not archived, and I point the three branches at the matching names. The only other option is to swap the message texts to fit the old names, but that hides the meaning again and still needs the comment. With clear names the long comment shrinks to a one-line note about the non-archived condition. The texts passed to `tr._` must not change, so existing translations still match. The metadata code elsewhere has the same crossed-name problem with `mandatory`/`optional`, and it gets the same kind of rename. A test should cover the four combinations: archived only, history only, both, and neither. Each should show the same detail text it shows today.